The same sprite cross-fade loop appears in several places with only small differences. The level-up fade in Building does it, both fire blockers do it when put out, and NeutralMechanoHardRoots does it in AnimFade1. Generator and MainBuilding also set up the Broken/Worked1–3 level table by hand, in identical code. Any fix or tweak to the fade timing or level setup has to be repeated in each copy, and the copies can drift apart. I want this behaviour defined once on Building so every building fades and initializes the same way, with no visible change in game.

Today AnimFade reactivates the old level and collects tk2dSprite and SpriteRenderer components from both the old and new level transforms, including inactive ones. Over about one second it drives the old level's alpha toward zero and the new level's toward one, then hides the old level. BlockerFire.FireDown and BlockerFire2.FireDown each stop their particle systems and then run their own copy of this loop, with only a fade-out to 1 - tmr, over the whole object. NeutralMechanoHardRoots.AnimFade1 has a copy that fades ObjectLevels[1] out and ObjectLevels[0] in.

I'll pull the loop out of AnimFade into a protected coroutine on Building that takes a transform to fade out and an optional transform to fade in. When the second one is null, the fade-in arrays are just empty. That lets the fire blockers reuse it by fading their own transform with nothing coming in. AnimFade then keeps only the activate, fade and deactivate steps. AnimFade1 becomes a single call with its two levels in the same order it uses now. A small helper wraps the particle stop plus the whole-object fade-out, so both FireDown methods call it and keep their own ending: Delete versus Destroy. The four-level initialization goes into one protected helper, and Generator and MainBuilding call it. Each caller still needs a look so I don't miss another copy.

One difference I have to accept: the old FireDown gathered sprites without includeInactive, and the shared fade includes inactive children. Sprites on inactive children will now have their alpha set too. They stay hidden, so nothing on screen should change, but it is worth noting. The particle lookup stays as it was.

The repair step in Griffin, TreeOfLife and MirtessaPlace is duplicated as well. Griffin calls WaitASec(worker) while the others call worker.WaitASec(), so it probably wants the same treatment; that needs checking. A test should cover three things. After a level change, only the new level is active and fully opaque. Fire blockers fade to zero alpha and are then removed. Four-level buildings start at Level 0 with LevelMax 3 and the Broken/Worked children in order.